Several UI test classes each carry their own copy of the "click the Save & Exit title label, see whether the form closed" helper. The copies differ slightly, and one reaches into OnClick through reflection. The tests should share one way of doing this, so that a change to the label or to how clicks are simulated is made in one place.

In CBSettingsTests, EditAndSave opens a CBSettings through Ui.Open, runs the edit and clicks labelControl5 via Ui.Click(Ui.Find<LabelControl>(...)). It then records !f.Visible as "closed" and closes the form. PhaseVoltage's tests hold a near-identical body, the user-management tests wrap the same label click in a private SaveAndExit, and the SNMP-trap and event-notification tests inline it. The outlet tests do it differently: they invoke Control.OnClick by reflection on Controls.Find("labelControl5"). That is a second click mechanism, which could drift from how Ui.Click behaves.

I'll put a SaveAndExit(form) and an EditAndSave(form, edit) on Ui and have each test delegate to them. CBSettings keeps its private EditAndSave name as a one-line forward, so its test bodies don't change. PhaseVoltage still creates its configuration first, then delegates. SaveAndExit should find the label as a plain Control, not a LabelControl, so it also works for the outlets form. That form's label may not be a LabelControl; this still needs a look. The existing assertions on whether each form closed or stayed open after a failed save should keep passing unchanged.